In static mode, moving the cursor over a measurement graph fills the statistics columns of the measurement grid the wrong way round: the maximum lands under "Statistical Min" and the minimum under "Statistical Max". The readout should show each value under its own heading.

This block makes sure each measurement grid has its statistics columns. It stores the header "Statistical Min" in key1 and "Statistical Max" in key2, and only adds a column when `Columns.Contains` reports it missing. The cursor code later in this routine probably writes the point's maximum through key1 and its minimum through key2. If so, the values come out under swapped headers. The normal statistics path writes by column name, so it already puts 200 under Max and 100 under Min.

I could change the later writes instead. But fixing the names at the point where key1 and key2 are set keeps every later use consistent, so I will swap the two header strings. I still need to check that nothing else relies on key1 meaning Min. One side effect is that new grids will now create the Max column before the Min column. A test should feed data and move the cursor over a point in static mode. It should then check the value cell, and that Max reads 200 and Min reads 100, matching the values from the non-cursor path.